The server-reachability check creates its TCP client before it has worked out and parsed the server URL. When the configured URL is malformed, the check fails early and the client is never closed. A socket should only be opened once there is a usable host to connect to.

Right now the method builds a TcpClient with a SendTimeout of 5000 at the very top. Only after that does it pick _url, taking the ServerAction app setting if present and Constants.SERVER_URL otherwise. It then constructs a Uri and takes its Host. The Uri constructor runs before the try block. If the setting holds something that isn't a valid URI, the exception leaves the method and the already-created client is abandoned to the finalizer. Each failed call costs an unclosed socket handle, and a heartbeat that fails repeatedly keeps piling these up.

The simplest fix is to create the client right after the host is known and just before the try, with the same timeout. This keeps the method's shape and mirrors the same reordering in IsHttpOnline. I could wrap the whole thing in a using block, but that restructures more than I need here. I still need to check whether the connect-failure path in this method closes the client; the sibling method needed an explicit Close in its catch. A test should confirm that a malformed URL setting still fails the way it does today, and that a valid host is still reached through its URI port.